When a device's HTTP response body fails partway through being read, the error escapes the device operation. The response is not closed, and the callback is never told of the failure. The operation should close the response and report a receive failure through the usual callback, the same way it already reports web errors.

On the success path, the code opens a StreamReader over the response stream and sets _result from _device.StateChange(WebExceptionStatus.Success, ""). It then reads the whole body and overrides the result with "Fail" if the body contains "NG". Only after that does it call httpWebResponse.Close(). If ReadToEnd throws, for example because the connection drops mid-body, the Close call is skipped. The exception is an IOException, not a WebException, so the existing catch does not take it. The device gets only the Success state change, and _callback is never invoked.

I'll wrap the read in try/finally so the response is always closed. I'll also add a catch for IOException next to the WebException one that maps to WebExceptionStatus.ReceiveFailure and then calls _callback and returns in the same way. That fits better than stretching the WebException handler, because an IO fault mid-read is in effect a receive failure. A test should cut the body stream mid-read and check three things: the response is closed, the device receives a ReceiveFailure state, and the callback fires once with that result.